Several test classes repeat the same pattern: step the game for a while and record the lowest and highest value something reaches, such as a position or a scale. Only the weather tests have a helper for it, and that helper is private and can only follow a transform's x. Any test should be able to sweep any value the same way, so these loops stop being copied.

Today WeatherTests has a private SweepX(Transform, seconds). It seeds min and max with the transform's starting x, then calls Host.Frame() for seconds / Host.FrameStep iterations, widening the range after each frame. EffectTests and EnemyTests write the same loop by hand. One tracks localScale.y over 200 frames, seeded with sentinel values of 0 and 9. The other tracks position.x over 240 frames, seeded with 10. I'll add a protected static helper on GameTest that takes a Func<float> reader and a duration, so the value being watched is a closure rather than a Transform. Then I'll delete SweepX and point all four call sites at the shared helper. The EffectTests call can pass 200 * Host.FrameStep to keep its frame count exact. In EnemyTests, 4f only equals 240 frames if FrameStep is 1/60, which I still need to confirm.

The helper seeds min with float.MaxValue and max with float.MinValue, so only values read after a frame count. The starting value is no longer included, which differs from SweepX. That matters for the detach test, which asserts the range equals exactly (0, 2). The cloud starts at x = 1, inside that range, so the result doesn't change. The enemy starts at 10, also inside its asserted bounds. The float division in the loop bound could shift the iteration count by one, which the range assertions tolerate. The existing assertions are what pin the behaviour, so they stay as they are.